Some tabs of the QuickBooks integration settings window cut content off when a page's controls do not fit in its 772×470 area, for example on small screens or with display scaling. Users then cannot reach the lower or right-hand controls. Every tab (Customers, Sales Orders, Channel Invoices, Classes, Purchase Orders, QuickBooks, Shipped Orders Grid, Test) should let the user reach all of its content.

Also, some dependent options appear enabled or visible before anything has decided whether they should be. This gives a misleading first look. They should start disabled or hidden until their governing setting turns them on.

Each tab page in this form is set to a fixed 772×470 size, and none of them scrolls. Group boxes and controls sit at absolute positions. Once text scaling makes them larger, or the form is shown smaller than designed, anything past the page edge is clipped and cannot be reached. That is most likely on tabs with several stacked group boxes, such as Purchase Orders, Classes and QuickBooks. The same form already has fixed positions everywhere, so the page itself is the right place to deal with overflow.

I want AutoScroll turned on for every TabPage: tabMain, tabSalesOrders, tabPage1, tabInventory, tabPurchaseOrders, QBVersion, tabShippedOrdersGridColumns and tabTest. I considered re-laying out each tab with flow or table layout panels, or shrinking the group boxes. That would touch every control's position and risk breaking existing alignment. AutoScroll leaves the layout alone and only adds scroll bars when the children's bounds go past the client area, so pages that already fit look the same. I am applying it to every page, not only the crowded ones, so the behaviour is consistent and future additions don't need to remember it. The related width reductions on the main form's shipped-orders buttons and the gbCompanySales group box follow the same aim of fitting content inside its container.

The second issue is the initial state of dependent controls. cbPrefixInvoiceNumber and cbUpdateReferenceNumberWithQBInvoiceNumber on the Channel Invoices tab are enabled by default in the designer. So are lblCustomClass2 and txtCustomClass2, next to rbUseWarehouseAsProductClass on the Classes tab. lblInventorySiteRef and txtInventorySiteRef on the QuickBooks tab are visible by default. lblPOHintText is also visible by default, even though its text says "Disabled: the client setting Enable Multiple Invoices for Purchase Orders is on." That hint should only appear when that condition holds. Showing it at all times tells the user something that may be false.

I am making the designer default the safe state: the two invoice checkboxes and the custom-class label and textbox start disabled, and the inventory-site label and textbox and the PO hint start hidden. This is better than relying on load code to switch them off after the form appears. That order lets the user briefly see or interact with controls that should be off. It also leaves the wrong state in place if some path skips the adjustment.

What I still need to check is that the code-behind sets these controls back to Enabled or Visible when the governing setting calls for it. Examples are an enterprise or site option for the inventory site fields, and the relevant checkbox or radio button for the custom class and invoice options. If some handler only ever disables and never enables, these defaults would lock the controls off for good. I also need to confirm AutoScroll behaves with any anchored or docked children, since docked fill controls such as listView1 can suppress the scroll range. tabMain and tabSalesOrders also have Click handlers, which AutoScroll should not affect.

A test should open the settings form and assert that each of the eight tab pages has AutoScroll set. It should check that, before settings are loaded, the listed controls are disabled or hidden. It should then load settings that turn each governing option on and assert the dependent controls become enabled or visible, and turn them off again and assert they revert. A manual check at a high DPI scale should confirm that scroll bars appear on crowded tabs and every control can be reached.